The tests for the option service only check reading integer values, including the fallback default. Reading options as strings, booleans and dates, and the defaults used when an option is missing or unreadable, is untested. A regression in any of these would go unnoticed. I want test coverage that fixes the typed readers and their fallback values so the current behavior stays stable.

The existing test stores one option and checks that `HoleIntWertMitDefault` on `OptiImplementation` returns it, and also returns the default. The other typed accessors have no test: `HoleStringWert`, `HoleBoolWert`, `HoleDateTimeWert` and their `MitDefault` variants. I'll write one more fact in the same style. It seeds a few rows through the `_Option` helper: a plain text, "1" as a boolean, "31.01.2026" as a German-format date, and "abc" as an unparsable integer. Then it reads them back. Checking every accessor in one test keeps the setup short and matches how the existing test is written.

The edge cases I want to pin down are the fallbacks. An unparsable integer should yield 0. A missing option 119 should give an empty string from `HoleStringWert` and 1 January 1900 from `HoleDateTimeWert`. The `MitDefault` variants should return the caller's default for a missing key. I expect these to be the current fallbacks, but I still need to confirm each one against the implementation before asserting it. The date assertion depends on how the value is parsed, so the culture in the test run matters. Separately, the interfaces `IBuchungsparameter`, `IBuchungsrueckgabewert` and the class `AbfragenBase` are moving into their own files in the data access namespace. That move changes no behavior.